The menu controller is hard to read. It has throwaway locals that are used once and then dropped. It also has redundant string casts on the no-internet popup text. Related files have misleading names, such as a variable called "what" that holds a person's name and a gate flag that means the opposite of its name. The code should be tidied so it reads clearly and behaves exactly as it does now.

In MenuControlUI, OnEnable stores the MusicControl singleton in a local only to call MapMusic once. The title-menu path does the same with UIRootManager just to call SetActiveUIRoot(null). The offline branch casts UCRequests.m_noInternetTitleText and m_noInternetText to string before passing them to ShowPopup. I plan to call the singletons directly and drop the casts. I am keeping the other locals, such as popupManager and bridge, because that is as far as this pass goes. Removing the casts assumes those fields are already string-typed. That is probably true, since the casts look redundant, but I still need to check the field declarations. If they are some other type with an explicit conversion, dropping the cast would stop the code compiling or change which overload gets called.

The same cleanup covers nearby files. In UCRequests I am renaming locals ("what" becomes firstSelected or who, and sCheckedUser becomes sRequestType). In UCOnlinePlayer, isGateUnlocked becomes isGateInTheWay. In EOGControlUI I am removing redundant temporaries and delegate wrappers. The OnReceiveUnlock to OnReceiveUnblock rename in UCRequests touches a real identifier, so every reference to it has to be updated. Nothing here should change behaviour. A test should check that the menu still plays map music on enable, still clears the active UI root, and still shows the same popup text when offline.